Opening or refreshing the extra-charge list in the tariff screen crashes with a null reference when a tariff extra charge has no account item loaded. The row should still show its dates, type and value instead of the screen failing.

The row-building code looks up the line's currency by matching `ShareAPI.Instance.Currencies` against `tariffExtraCharge.AccountItem.CurrencyId`. It already guards against a missing currency list with `?.`. It does not guard against `AccountItem` itself being null. A line whose account item was never attached, for example one not yet reloaded from storage, throws while the grid is filled. The simplest fix is to make that member access null-conditional. `x.Id == null` is then false for every currency, so `FirstOrDefault` yields null, just as when no currency matches. I prefer this to skipping the row or loading the account item here, because the rest of the row does not depend on it.

The fixed-charge dialog fills its rows the same way, so I will guard `fixedChargeDetail.AccountItem` there too. I still need to check that the code after the lookup, which chooses between the percent label and a currency label, copes with a null `currency`. A test should fill the grid with a line that has a null `AccountItem` and confirm the row appears without an exception.